Each time the prostitution ring rescans the world, every working prostitute who is still around gets another pink blip attached. The blips pile up on the map. Each such ped should keep exactly one blip, however many rescans she survives.

Right now the scan loop walks World.GetAllPeds(), and for each ped in RelationshipGroup.Prostitute that isAliveAndWell it calls AttachBlip and colours the blip pink. It then stores her in a fresh Hookers array. Nothing checks whether she already had a blip from the previous scan, so one who is still present at the next scan gets a duplicate. The existing comment already says as much. The previous Hookers array is exactly the set that was blipped last time. So I'll keep a reference to it before it's reallocated, and only attach a blip when Array.IndexOf finds the ped isn't in it. Hookers is currently unassigned until the first scan, so it needs to start as an empty array; otherwise the first lookup would be against null.

The old array is sized to the full ped count, so it has null slots after cnt. IndexOf against a real ped just skips those. A ped who drops out of one scan and comes back would be blipped again. Whether her old blip still exists then probably needs a look. The test should run enough ticks for a second rescan, then assert that exactly one ped blip remains.